The borderless message dialog does not always show its gray outline along every edge. The outline and title area can be missing or stop short of the right and bottom edges. Users should see a complete frame on every side whenever the dialog is shown.

frmMessageBox keeps clientRect and titleRect, which Paint uses to draw the outline and the title area, and it sets them only in frmMessageBox_Resize. That handler is attached after InitializeComponent has already sized the form. So if the dialog is shown at its designed size, Resize may never fire, and both rectangles keep their default empty value. I'll call the handler once at the end of New, so the rectangles are right from the start. Invalidate there is harmless.

The other fault is that clientRect subtracts borderWidth from the width and height. The outline therefore ends inside the right and bottom edges instead of on them. I'll make it span the full ClientSize. How Paint turns clientRect into pixels, probably with a pen inset or an explicit minus one, still needs a look, so that a full-size rectangle does not fall one pixel outside the form. titleRect stays as it is.

The test should render the shown dialog to a bitmap. It should check that the pixels at the left, right, top and bottom edges are the outline gray, and that the buttons still sit inside the client area.